The `icon_check_anim` component holds its child references in one-letter private fields: `f`, `c` and `n`. Anyone reading `ToFlag`, `ToCheck`, `SetNum` or the mirroring code has to scroll back to `Awake` to learn which child each letter means. The same cleanup is happening in the sibling icon scripts. This script should read the same way, with each field named after the child object it refers to. Behaviour must stay exactly as it is.

In `Awake`, the class finds three children. The child named "flag" goes into `f`. The "num" text mesh under the flag goes into `n`. The child named "check" goes into `c`. `Awake` then calls `ToCheck` and starts the `animAlpha` coroutine. When the parent's localScale.x is -1, the mirroring block sets the flag's x scale to -0.75 and the check's x scale to -1. `ToFlag` and `ToCheck` switch the two children's active states, and `SetNum` writes an integer into the text mesh and commits it. None of that is wrong. The only problem is that the single letters hide meaning, and `c` collides conceptually with the `c` in `icon_pers_anim`, where it means a home circle. I'll rename the fields after the child names they are found by: `flag`, `check` and `num`. This mirrors how the sibling script is being renamed in the same pass.

The fields are private, so nothing outside the class can reference them. The rename stays inside this file, and no other code needs to change. The class is marked `[System.Serializable]`, but private fields aren't serialized by Unity, so no saved scene or prefab data depends on these names. The risk is missing a use. Every reference in `Awake`, the scale-mirroring block, `ToFlag`, `ToCheck` and `SetNum` has to move together, and the remaining methods such as `animAlpha` and `Destroy` still need a look for stray uses. The compiler will catch any leftover short name. A quick check should confirm the icon still starts as a check, still swaps to the flag, still shows the number, and still mirrors correctly when flipped.